There is no test today checking that pressing the Activate toolbar button, when both sides' fittings have pending changes, writes to both the left and the right instrument and then clears the highlight. I want that covered so a regression that silently skips one side gets caught.

The existing tests in this class drive the app through ModuleHost.Start and UiThread.Run, using JobSteps to set up a client and FittingTools to reach the current fitting per side. Nothing checks the full activate round trip for a binaural setup. I'll add a single UI test. It creates a new client and calls AudiogramChanged on both sides' fittings so both are dirty. It takes a timestamp, runs Commands.Manager.Idle, and asserts CmdActivateHi is hilited. Then it clicks "tbActivate" through JobSteps instead of invoking the command directly, so the toolbar wiring is exercised too.

After the click, for each Side, the test asserts the fitting is no longer IsDirty. It also asserts that the simulated programming interface's LastWrite for that side is at or after the timestamp, with a message naming the side, so a one-sided write fails clearly. A second Idle should then show the command is no longer hilited. Using >= on DateTime.Now avoids flakiness from coarse clock resolution. No production code should need to change unless the test exposes a bug.